In the routine that builds the pre-fault, fault and post-fault frames for the normal differential test, two local variables have names that say nothing about what they hold. `t_ftb1` is the scratch clone used to work out the pre-fault load currents. `sText` is the cursor's state-content object, which leads to the confusing `sText.SText`. Anyone reviewing or changing the load-current or status-text logic has to decode these names first. Please give both locals descriptive names. Test output, frame values and the status text must stay exactly as they are now.

The method clones `frame_Fault` into a local called `t_ftb1`. It zeroes that clone's `Idiff`, so the clone carries only a through current. It sets `IBias` either to `ILoadAmplitude` directly, when `PreFaultCurrentAmplitudeIsFixedCurrent` is set, or to `ILoadAmplitude` times the fault bias. It then calls `UpdateValue`. After that, the six amplitudes are copied into `frame_PreFault`, and the six phases are copied with `ILoadAngle` added to each. Only then is the clone disposed. Further down, `MagneticCursor.StateContent` is held in a local called `sText`, and `SText` on it gets the combined error strings whenever `TestNear` or `FinalTestInfo` reports an error.

Nothing here is functionally broken. The trouble is readability. `t_ftb1` reads like a leftover abbreviation and hides the fact that this object is the load-only fragment. That fragment is the key idea in this block, and the comments above it already describe it. `sText` is worse. It names the container after one of its properties, so `sText.SText` looks like a typo or a double indirection. Similar renames of opaque locals are probably going on in neighbouring report and characteristic code, and this method should follow the same pattern.

I'll rename `t_ftb1` to `loadFrag`, because it is the fragment that describes the load. I'll rename `sText` to `stateContent`, which matches the property it is read from and makes the `SText` access read naturally. I'm deliberately not going further. The six amplitude/phase copy pairs invite a helper or a loop over the phases, but that would change the structure and the order of the assignments. It would also need a close look at how `_BaseFrag` exposes these properties. Keeping this to a pure rename keeps the review trivial and the risk close to zero.

Some things need care even in a rename. Every use of the old name inside the block has to change, including the `Dispose` call, which must stay after the last read of the clone. The new names must not collide with any other local, parameter or loop variable in the enclosing method, because C# rejects a local that clashes with one in an enclosing scope. I need to check that nothing named `loadFrag` or `stateContent` is already declared there. `stateContent` differs from the `StateContent` property only by case, which is legal and reads fine.

Nothing outside this method should need to change, since both are plain locals that are not captured by any lambda I can see in the block. I should still search the method body for any later reference to `sText` or `t_ftb1` past the portion I'm editing, so the build doesn't break on a stale name.

For verification, the point is that behaviour is identical. A test, or a comparison before and after, should pin down several things. With the fixed-current option on, the pre-fault amplitudes must follow `ILoadAmplitude` used directly as the bias. With the option off, they must follow the product with the fault bias, so a factor of 0.5 on a fault bias of 2.0 gives the amplitudes for a bias of 1.0. Each pre-fault phase must equal the clone's phase plus `ILoadAngle`. The post-fault currents must be zero. The state text must gain the " : " suffix with both error strings only when either object reports an error, and stay unchanged otherwise.